The main window's locate feature, CCruxDialog.Locate, refers to names for resource ids, message texts, list column keys and database filter pieces that the shared constants holder does not define, so the window's code does not build. Those names need to exist with usable values. Resource ids and texts should hold their own names, because the resource manager returns the id when a text is missing. Table, column and filter values must match the real Operator table and the lists' tables, so that the operator's row and its default panel viewer setting are actually found.

The constants holder in the RAMV namespace currently ends with the cloud-mapping column names, such as HAS_CELLULAR_RADIO_COL and _Col_IsRemoteUserSupport_. Nothing in it covers what the main window's locate code uses. I still need to check every name CCruxDialog.Locate references, but they fall into three groups. Some are resource and text ids: CAPTION_TEXT, MESSAGE_TEXT, the TXT_MACHINE_STATUS_* texts, TXT_ANALOG and TXT_DIGITAL. Some are grid column keys: the COL_MACHINE_*, COL_MODULE_* and COL_TASK_* names. The rest are pieces the code uses to build DataTable filters and look up rows.

For the id-like names, the simplest value that works is the name itself. The resource manager gives back the id when a text is missing, so the value has to be a readable key. Grid column keys work the same way: they only need to be distinct and stable, and using the identifier as the string meets both needs without inventing new spellings.

The data-facing values are different, because they must match what the database holds. The operator row is found by its KeyValue. I will therefore make the table name "Operator", the key column "KeyValue", and the filter head "KeyValue = '", closed by a single quote. The column that names the operator's default panel viewer is "DefaultPanelViewerID", and a value of 1 there means the account assistant. The GlobalSettings holder is getting the same facts under other names: TABLE_LOGIN_INFO, TABLE_ROW_OPERATOR_GUID, TABLE_COLUMN_LOGIN_STATUS and STRING_YES. I will keep my values identical to those so the two readers cannot drift apart. I also need the generic ID column, the task filters "Name = '" and "Name LIKE ", a plain " = '" for composed filters, an empty string, and " - " as the display separator.

I could instead put these inside the private nested holders in the CCruxDialog partial class, where the resource ids for menus and the toolbar live. But Locate refers to these names through the shared holder in the RAMV namespace. Some of them, such as the operator table and the KeyValue filter, are not specific to one dialog. Moving them would mean rewriting the call sites, and I want this to be additions only. Nothing existing in the holder gets renamed or changes value.

Quoting is the edge case to watch. The filter pieces carry their own spaces and opening apostrophe, for example "KeyValue = '" and " = '", and CLOSE_QUOTES is a lone apostrophe. The caller must concatenate without adding extra spaces, or the filter breaks. TASK_NAME_LIKE deliberately has no quote, so the caller supplies the pattern and its quotes. That is worth confirming at each use. NULL_STRING is empty, not null, so comparisons against it behave like comparisons with String.Empty.

A test should check three things. First, a filter built from GUID_EQUALS, a GUID and CLOSE_QUOTES, run against a DataTable named by OPERATOR_TABLE with a KeyValue column, finds exactly the matching row. Second, COMMUNICATION_ACCESS_PERMISSION names a real column of that table, and its value matches the GlobalSettings TABLE_COLUMN_LOGIN_STATUS. Third, each resource-id constant equals its own identifier, so a missing text shows the key rather than an empty label. Beyond that, the main check is that the window's files compile against the holder.